The repository query filters carry redundant casts, such as comparing Enabled through (int?) conversions, along with fully qualified enum names and needless QueryModel casts. The filters should be written as direct comparisons, so they read clearly and translate predictably to SQL. Query behaviour must not change.

In this repository, the Enabled filter compares (int?)m.Enabled against (int?)model.Enabled inside WhereNotNull. The other filters around it, such as Ctn, Lot and Lottable03, are already plain equalities. The cast is noise, and it may push the ORM toward an odd SQL translation. I'll compare m.Enabled to model.Enabled directly. The nullable lift on model.Enabled should handle this, since WhereNotNull only applies the predicate when the value is non-null. I still need to confirm that model.Enabled is a nullable form of the same enum type as m.Enabled. If the types differ, removing the cast won't compile.

The same cleanup goes through the sibling repositories: the (int?) and (long?) casts on WhseId, ZoneId and LocId, the fully qualified EnumEnabled, QcFlag and TakeUpType names, and the ((QueryModel)model) casts. The files that drop fully qualified enum names need the matching using directives. A test should check that filtering by Enabled returns the same rows as before, and that a null Enabled applies no filter.